Several dashboard-editor actions on the DefaultWeb screen fail or were never tested end to end. Deleting a dashboard's data source leaves its settings file behind. Component images and map GeoJSON can fail on a fresh working folder. The initial watermark background is not saved where the next start reads it. Checking a dashboard's goals does not answer the goal reached. Pasting general formatting, duplicating a project, listing the company users offered to agents, and reading a data source's fields from a shared connection have no test. Each should work on a fresh installation and be tested against it.

The data source deletion builds its target from `mpathr()`, the company and the module, then turns every forward slash into a backslash before appending the file name and checking it with `CaminhoDentroDe`. Where the backslash is not a path separator, that name probably points nowhere. The file is never found, nothing is deleted, and the action still returns quietly. The fix is to keep the path as built, with forward slashes, for both the dashboard-prefixed name and the plain name. I'll also keep the containment check rather than dropping it. The test writes `dashboard3_Custos.ini` under the company's datasources folder for the module, posts `DeletarDataSource` with dashboard3 and Custos, and expects the file to be gone.

The initial background start-up writes each key with `wwrite`, passing `path` as the last argument. The other writes take `mpath("")` in that place, so probably the second start reads from somewhere other than where the first one wrote. I'll pass `mpath("")` in both the demo branch and the clean-up branch. The test posts `InicializarImagemFundoBeltaro` twice for dashboard1. The first answer must report `modifiedInInitializ` true. The second must report it false and read back the watermark name, plus "true" for `componentGlobalBackgroundBlur` and `gerenalComponentOptions`. That proves the values survived between calls.

Goal checking builds the dashboard XML path from `mpath("")`. The files it needs live under `mpathr()`, like the other company folders, so I'll switch it. It also hands the job only the user name, so the job cannot tell which goal the request is about. Passing `usuario + "||" + id` lets it run the named goal. The job must still split that value correctly, and that needs checking. A separate notifications test posts `VerificarMetas` for one card carrying `meta-notificacao`. It expects exactly one goal with the message "Vendas em 300" and exactly one text sent.

Images are the fresh-folder case. Older tests call `Directory.CreateDirectory` on wwwroot/images, TXTs or temp before acting. That hides any code that assumes the folder exists. A shared `Fresh` helper in the test support deletes the folder instead, so each action must create it itself. The component test loops over the background image, the card image and the map GeoJSON. Each run starts on a fresh images folder, reads the stored name from the component's ini key and compares the saved bytes to the decoded PNG header. I expect at least one of these save actions to need a directory-creation fix, but that still needs a look. I'll move the dashboard background test and the two connection tests onto `Fresh` as well.

Four actions mainly need coverage, and their code needs a look if a test fails. Pasting general formatting copies the `-geral` keys from dashboard1 to dashboard2 in formatacao.ini and should answer an empty string. Duplicating a project copies the DashboardWeb folder and the Aplicativos.db row with its friendly name. A second attempt must return "Projeto ja existe!". `ListarUsuariosEmpresa` must leave out users with neither e-mail nor WhatsApp; the test has one user with an e-mail and one with neither, and expects only the first. `ObterCamposDatasource` must resolve a connection saved with an empty user, meaning shared by all, and return the query's columns in order.

Each test uses its own company or module where it touches shared files, such as BIFMT, BIDUP, EMPUS and EMPCD, so that tests running in parallel do not collide.